Code that reports a script error or verbose message through Logger must always pass a script line, even when it has none to give, so those callers have to pass null or an empty string. I want ScriptError and ScriptVerbose to be callable with only the message and the script function, so reporting from places with no line stays short and clear.

Today ScriptError, ScriptWarning and ScriptVerbose each take the message, the script function and the script line, all required, check CanLog for their level and hand everything to ScriptLog. Some callers, probably the newer code that drives the engine and reports problems outside a particular script line, only know the function, so they must invent a line argument. Defaulting scriptLine to null on ScriptError and ScriptVerbose fixes that without changing any existing three-argument call. I prefer a default value to a separate two-argument overload: there stays one method per level, and the call path through ScriptLog is identical. I leave ScriptWarning requiring the line for now, since the callers I'm touching don't need it there, though the same default would fit if one turns up.

The main thing to check is that ScriptLog handles a null scriptLine cleanly when it builds the text, without throwing or printing a stray separator or "null". Callers that already pass null explicitly behave the same as before. A test should call ScriptError and ScriptVerbose with just a message and function at a log level that allows them, and check that the output holds both, with no leftover marker where the line would go.